The picker-filling tests cover only some copies of the shared helpers. The CommonTask copy of llenarLookUpEditDX, fillchklistBoxDX and fillchkCombolistBoxDX has no tests, so it could drift from the other copies or break without anyone noticing. The same pickers should fill the same way from a table in every copy, and each copy should reject a table it cannot use.

Pickers_fill_from_a_table is a theory keyed on a string named carpeta, with cases "006" and "007". "006" runs the TC006 helpers and every other value falls to the else branch. I read that branch as the TareasComunes path, but I still need to confirm it. Now that a CommonTask copy exists, a folder-style key no longer says which copy runs. I will rename the parameter to copia and key the cases on the copy under test: "006", "TareasComunes" and "CommonTask". CommonTask gets its own else-if branch that calls its three fill helpers with the same table and arguments as the others. The existing assertions then check every copy, and TareasComunes stays on the else branch.

I am adding a branch instead of folding CommonTask into the else branch. The else branch has to remain the single TareasComunes path, so each case runs exactly one copy. The error test throws ArgumentException for a table that lacks the expected column, and I am adding the same Assert.Throws for CommonTask.fillchkCombolistBoxDX so the failure behaviour is pinned down too. The new dialog tests in the other file already use the same "TareasComunes"/"CommonTask" keys, which keeps the naming consistent.